Seven close-only pop-up views each carry the same code: a close button, a LoadView that animates opening and wires the button, an OnBack that closes and sends its hide event, and an empty RemoveView. Each copy must be kept in step with the others by hand. They should share one implementation so that only the hide event differs between them.

The connection-lost view, like the storage-full, sun-energy, find-VuMark, congrats, VuMark-already-open and under-construction views, derives from UIBasePopUpView. It declares a public closeButton and has a LoadView that calls AnimateOpening and hooks closeButton to OnBack. OnBack calls CloseAndDispatch with its own hide event, here E_UICanvasConnectionLostPopUpHide, and RemoveView is empty. I want to move all of this into an abstract base with an abstract HideEvent property, so each view reduces to one override. The congrats view keeps its odd E_UICanvasCongratsPopUpHideCommand event as it is.

The closeButton field stays public with the same name, only on the base class now. That should keep existing prefab references, though the scenes are probably worth checking. LoadView, OnBack and RemoveView keep their names and stay public, so mediators calling them should not need changes. The UnityEngine and UI usings are dropped from these views. A test should pin down that OnBack on the connection-lost view still dispatches E_UICanvasConnectionLostPopUpHide.